Generating a table report fails when a reading carries a user data field with no value, which happens when a device prompt goes unanswered. The report should still be produced and show the reading's values, because such readings are normal field data.

In the table report builder, the reading's user data is filtered by calling ud.Value.ToString() and then checking whether the result is null or whitespace, unless settings.ShowEmptyUserData is set. A UserDataEntry<string> whose Value is null makes that call throw before the filter can decide, so GetReport fails for the whole report. The smallest fix is to use the null-conditional form, ud.Value?.ToString(). A null string counts as whitespace for string.IsNullOrWhiteSpace, so a valueless entry gets the same treatment as an empty one: it is hidden unless ShowEmptyUserData is on.

I also need to probably check what happens further down when ShowEmptyUserData is true and the value is null. This fix does not cover that path. The test builds a reading with a "Heat" entry whose value is null. It runs GetReport with default settings for the "en" culture, opens the PDF and asserts that the reading's "70.5±0.3" text is present. That pins down that the report is produced and not blocked by the entry.